Reopening a short story does not put it back exactly where the reader left off. The restored scroll position drifts from the saved progress, and it drifts further each time the story is reopened. Also, a short story the reader has scrolled can be missing from the library. The saved progress should restore exactly, and any scrolled story should appear in the library.

Right now the restore sets p_lp.y to blank + jindu_ * (max_height_ - blank). Progress 0 lands on blank and 1 lands on max_height_. The blank offset is taken out of the span, which probably does not match how progress is worked out from the panel position when it is saved. Each open-then-close then loses a little, and the percentage shrinks. The fix is to treat the range as blank to blank + max_height_, so y = blank + jindu_ * max_height_. The old comment's example (0.5 with max 2020 gives 1020) implies blank is 20, so the new result is 1030. I am fixing the restore mapping instead of changing the saving side. Progress 0 still maps to blank. I still need to check the saving formula to confirm the two are exact inverses.

GetLibraryStories only lists stories whose progress is greater than zero. A scrolled story can still fail that test, perhaps because its saved value can come out below zero. So the filter should accept any nonzero progress. A test should open story 0 twice and story 1 once, each time scrolling the panel by 100 and closing. It should then assert the library shows the exact saved percentage and lists The Babysitter.